Completion of a video cut is reported twice: once by the cut method before the cut has finished, and again from the SDK's end callback. Also, if the open step times out, the method waits forever for an end callback that never comes. Subscribers should be told exactly once, after the cut has finished and the port is closed.

Right now the method opens the port and calls MBF_SDK_FileCut_Process only if waitEvent is signalled within 30000 ms. Whatever happens there, it then raises CutVideoOverEvent with _result and waits on finishEvent with no timeout before calling MBF_SDK_FileCut_Close. NEndCallBack sets finishEvent and also raises CutVideoOverEvent. So a subscriber hears "done" before the cut has ended, then hears it again from the callback thread. And when the open times out, processing never starts, so the end callback probably never fires and the method blocks for good.

I'll keep the result of the open wait in a local, opened. The finishEvent wait and the close go behind it, so a failed open skips the wait. I'll raise CutVideoOverEvent once, after that block, and take the raise out of NEndCallBack so the callback only sets finishEvent. Raising from the callback and dropping the one in the method would still leave the timeout hang and would fire before the close, so I'm not doing that.

If processing starts and the end callback never fires, the unbounded wait still hangs. Tests should check for a single notification on success, a single notification with no hang when the open times out, and that the close happens before subscribers are notified.